"Configure all" over the COM port does not report its result reliably. When one step fails, the run just stops with no message at all. The success message can also be missed or come late. Every run should end with exactly one "Configure" log entry: success only if every step was answered, failure otherwise.

Today, when a reply arrives with flag 2 or 5, the handler clears flag_configure_all, so the run silently disappears and nothing is logged. The success check sits in the else branch, so it only runs on a tick with no pending reply. It also trusts configure_count >= configure_jobs(), even though a failed step's reply may already have been counted. I'll read flag_read_ok into a local before the branch. On failure I'll zero configure_count instead of ending the run. The end check then becomes a separate if that can fire on the same tick as the last reply.

The run ends when flag_send is 0 and cmd_count equals configure_jobs(), and either a reply was just handled or configure_count is 0, which covers parameters that were refused so nothing went out. The log level is 1 when configure_count equals cmd_count and 2 otherwise. I'm limiting this to COM, since a time-out already ends the run with "Disconnected". Tests should cover the all-success case, a failure in the middle, refused parameters and a time-out.